The backend tests build their SQL by pasting test values straight into the string, and they open and close a Db by hand just to run one statement. Values should travel as query parameters so quotes need no escaping. The config test also leaves its row behind and should clean it up.

Today DbConfigReadsTheConfigTableAfterDbConnect opens a Db, runs an INSERT into DbConfig.DB_TABLE_CONFIG with the name spliced in between quotes, then closes it. Other tests do the same splicing, and some escape quotes with Replace("'", "''"). The shared Query helper accepts only a finished SQL string. I am giving Query a params array that it binds as @p0, @p1 and so on through its own NpgsqlConnection. With that in place, every test can hand values over as they are and does not need to open a Db.

In this test I plan to call Db.Query with the INSERT and the name as @p0. For an INSERT, Query's table is probably empty, and I don't use it. After config.DbClose I'll delete the row by configname with the same parameter, so repeated runs don't pile up test-GUID rows. The GUID name keeps the test away from other rows. The delete runs before Assert.Null(config.DBFehler), so it still happens when DBFehler is set. The test still has to show that DbConnect reads the inserted row's value.